Three `GetSection` methods in the SoundKernel terrain code each build a `typTerrSection` in a local variable named `tty`. The name says nothing about what the variable holds, and it reads like a typo or a leftover, which makes these methods harder to follow and review. I'd like the local renamed to something that plainly reads as "section", used the same way in all three implementations. The methods must behave exactly as they do now: same returned elements, same early return when nothing is found, same public signatures.

Each of the three `GetSection(fx, fy, tx, ty)` implementations in this file creates a `typTerrSection` up front and keeps it in a local called `tty`. In the first one the section is filled at the end from the sampled points: `hx`, `pnt` and `mx` go into `dist_h`, `height` and `GroundType`, and every element gets `SegType = enTopSegType.ground`. The other two start `Elem` as a one-element array. They return it early when `n == 0`. Otherwise they rebuild `Elem` with length `n` and copy `hx`, `hg`, `mx` and `st` across. The logic is fine. Only the name is wrong: `tty` doesn't hint at a terrain section, and readers stop to wonder whether it stands for something.

I'm going with `sct`. It is short like the other locals here (`hx`, `mx`, `st`, `pnt`) and it clearly abbreviates "section". A longer name such as `section` would also work. Keeping the three-letter style matches how these methods are already written, though, and keeps each line's shape the same, so nothing ends up reflowed. I'm also not pulling the shared copy-into-`Elem` loop out into a helper, even though the same copy appears three times. That would be a structural change and should be done separately from a pure rename.

The rename has to cover every use inside each method: the declaration, the assignments to `Elem`, the four field writes in the loop, the `n == 0` early return, and the final return. If I miss one, the build fails because `tty` is no longer declared. Since each `tty` is a method-local, renaming it can't clash with a field or parameter unless some class already has a member called `sct`. I still need to check that in the three classes, because a field with that name would be shadowed silently rather than reported. Nothing outside these methods can refer to these locals, so no other file needs to change.

Behaviour stays the same. The returned object, the size of its element array, the contents of each element, and the one-element default in the second and third methods all come out as before. The early return when `n == 0` still hands back the one-element placeholder, with no data written into it.

There's no new behaviour to test, so existing tests are the main safeguard. If there is no test over `GetSection`, a small characterization test for each implementation is worth adding. It would call `GetSection` on a known terrain and check the `Elem` count plus the `dist_h`, `height`, `GroundType` and `SegType` values. It would also cover the `n == 0` case for the second and third implementations, where the result should have exactly one element. Running those tests before and after the rename shows the change is purely cosmetic.